Copying modem records from one database table to another fails when a text field contains an apostrophe, for example a user named O'Neill. The generated INSERT statement breaks at that point, so the record is lost or the whole copy stops. Any value, whatever characters it holds, should come through as a single intact field. Rows without apostrophes should produce exactly the same statement text as they do today.

For each row, the code reads eighteen columns from `rdr`, the last being the integer `datetime`. It then builds `req` by wrapping each value in single quotes and gluing them together with `', '`. Nothing is done to the content of the values. An apostrophe inside one of them closes the quoted string early, so the statement is malformed or its values shift. The finished text goes into `items` as a plain string and is probably executed elsewhere as raw SQL. Switching to command parameters would mean changing that consumer and the shape of `items`. Doubling each apostrophe, which is how SQL writes a quote inside a string, keeps the string-based design.

I'll collect the values into an array, with `datetime.ToString()` as the last entry. Each value gets quoted after `Replace("'", "''")` and the results are joined with ", ". This gives the same `(...) VALUES ('a', 'b', ...);` layout as before. It also replaces five hand-written concatenation lines where a column could easily be dropped or misordered.

The values come from `GetString`, so null is not a case for `Replace` here. Whether `GetString` copes with NULL columns is a separate question. The column backticks suggest MySQL, where backslashes may also act as escapes, so backslashes still need a look. A test should check that a `user` of O'Neill appears as 'O''Neill'. It should also check that an apostrophe-free row yields text identical to the old output.